A tube facing east or west does not notice a conveyor belt placed directly in front of it. Tubes facing those directions seem to look along the wrong axis, so a belt one to three tiles east or west goes undetected. A belt above or below the tube may be picked up instead. East- and west-facing tubes should detect conveyor belts in front of them in their own direction, just as the other directions do. Without that, tube and belt setups laid out horizontally do not work.

In the Tube class, the "E" and "W" branches set conveyorBeltDist by probing up to three tiles through gc.tileInfo.GetTileData. They check whether a tile's conveyorBelt flag is true, and the nearest hit sets a distance of 1f, 2f or 3f. The trouble is which coordinate gets offset. For "E", the code adds 0.64f multiples to tr.position.y. For "W", it subtracts them from tr.position.y. So both branches scan vertically, probably copied from the north/south branches without switching the axis. An east tube therefore probes the tiles north of itself, and a west tube probes the tiles south of itself.

The fix is to move the offset onto x and leave y as it is. East uses tr.position.x + 0.64f, + 0.64f * 2 and + 0.64f * 3. West uses tr.position.x minus the same amounts. I'm keeping the 0.64f tile step, the three-tile reach, the early-exit else-if order and the resulting distances exactly as they are, so the only change is the axis. I'd rather not rework this into a shared direction-vector helper now. The branches for other directions, the code after the probes and the sign convention for "N" and "S" still need a look before any such refactor. Keeping this fix minimal makes it easy to check against them.

A test should place a tube facing east with a belt at distances 1, 2 and 3 tiles along +x, and assert conveyorBeltDist comes out as 1f, 2f and 3f. The same check applies to west along −x. It should also confirm that a belt directly above or below a horizontal tube no longer counts. When belts sit at two of those distances, the nearer one should win.